When the settings dialog is confirmed, the two chosen colours are saved as names (such as a named or system colour) instead of a consistent hex value, depending on how the colour was picked. Both colours should always be saved as #RRGGBB hex strings so the stored settings stay uniform and predictable.

Right now the OK handler fills ccDefault.btnColor1 and btnColor2 by handing btnColor1.BackColor and btnColor2.BackColor straight to ColorTranslator.ToHtml. ToHtml checks whether a Color is a known or system colour and, if it is, returns a name instead of hex. A button that still has its default system BackColor, or one set to a named colour, is therefore stored as a name. Only colours built from raw ARGB values come out as #RRGGBB.

The fix is to rebuild each colour with Color.FromArgb(BackColor.ToArgb()) before calling ToHtml. That keeps the RGB value but drops the named identity, so ToHtml always returns hex. I prefer this to formatting the R, G and B parts by hand because it keeps the same ToHtml path. Alpha does not matter, since ToHtml never writes it. Whatever reads these settings back probably uses FromHtml, which accepts hex, but that needs a look. A test should set each button to a named colour and a system colour, confirm, and check that the stored strings are hex, for example "#FF0000" for Red.